When a project's language groups are written to JSON, a group whose value has several names in the enum can come out under any of them. The output should always use the first name the enum declares, so the written files stay stable and predictable.

Today the converter writes Enum.GetName(typeof(LegacyProgrammingLanguageGroup), value) and falls back to the number as text. LegacyProgrammingLanguageGroup has aliases: Cs and CSharp share a value, and so do Vb and VBaspnet, and Cpp and CPlusPlus. With aliases, GetName does not promise which name it returns. So the JSON can carry "Cs" in one build and "CSharp" in another. Enum.ToString has the same gap, so switching to it would not help. A hand-written name table would fix the output but would drift whenever the enum changes.

Instead I take the public static fields of the enum type. In practice they come in declaration order, so Array.Find returns the first field whose value equals the value being written, and its Name is what I write. A value that no field matches still falls back to the number as text, as before. Reading is not touched; I still need to check that ReadJson accepts the name it is now given. The test serializes a CreatedProjectDescriptor holding Cs, Vb and Cpp and expects "CSharp", "VBaspnet" and "CPlusPlus".